The "download all assets" dialog behind the login screen's download button does not download anything. It shows a count from a patch list that has to be there already, and its bundle fetches only record names. The dialog should fetch the patch list from the CDN when none is held, then fetch each listed bundle not yet held, with the count rising as each arrives. Reopening it afterwards should show everything as done.

Right now `AllAssetDownLoadDialog.Create` calls `SetData` once. That shows "0/n" from `AssetBundleManager.bundleControls`, or nothing useful when that is null. `ResourceDB.DownLoadOneAssetBundle` waits one frame and adds the name to a static `ms_Bundles` set, so nothing comes over the wire and the bundles the dialog counts are unrelated to what `AssetBundleManager` holds. I plan to start a coroutine from `Create`. If `bundleControls` is null, it calls `InitBundleURL` and reads `bundle_controls.json` from `PatchURL`. It then calls `SetData` and fetches each bundle that `AssetBundleManager.instance.IsContains` does not report, with `SetData` as the completion callback. `DownLoadOneAssetBundle` does a real WWW fetch into `AssetBundleManager.AddBundle`. On error it logs and calls neither callback, so the count stays short. With `ms_Bundles` gone, `isLoadedAssetBundle` and `CacheClear` go through `AssetBundleManager.instance`.

The existing test fakes `bundleControls` by hand, so it can no longer exercise this. It has to run against `TestServer`, with `GameSetting.ConnectPatchURL` pointed at the server's `/cdn/dev/` path and `AssetBundleManager.instance` cleared on both sides. The test should pin down three things: the first label reads "0/3" once the list loads, it reaches "3/3" after the fetches, and a reopened dialog shows "3/3" at once. That last check proves bundles already held are counted at once, without reading the list again. The server presumably serves three bundles; that still needs a look.